Two UI tests in the Almetec test class walk the same route by hand: open Jane's kids program, find the White Belt, tap it, and open that belt's first skill. Each test spells the route out in full, so any change to the navigation has to be made in two places, and the video test also looks up the first skill twice. Each test should state the route once and then get on with what it checks.

BeltSkillAndSkillItemLeadToTheItemsVideo and the video test further down both call OpenKidsProgram, find the belt named "White Belt" through Ui.Belts, tap its row in the "template1" ListView, wait for BeltItemDetailsPage, and pass white.skills.First() to OpenSkill. The second test then goes back to white.skills.First().skillitem to pick an item. The steps match apart from local names.

I'll pull the route into one private helper. It returns both the skill and the SkillItemsPage as a tuple, because both callers need the skill. The first test compares the page's SkillItems against the skill's items in reverse. The second takes skill.skillitem.First() to tap a row. I could return only the page and have callers fetch the skill from the belt again, but that just brings back the repeated lookup. Keeping the belt object inside the helper is fine, since nothing after the skill is chosen uses it. The video test calls the helper inside its try block, after it sets up its video XML, so the order of setup and navigation does not change.

No production code changes and no new test is needed. The point is that both tests keep asserting exactly what they asserted before: the reversed item order, and that tapping the first stored item opens VideoPlayerPage with the expected player. I'll make sure both still pass after the move and that the helper's summary describes the route correctly.